The text-placement routine that picks a text alignment from a name keeps a second local variable that only copies the `alignment` parameter, and then compares that copy against each alignment name. The alias adds nothing and makes the long chain of comparisons harder to read, because a reader has to confirm that it really is just the parameter. I want the chain to test the `alignment` parameter directly, with no change at all to which names are recognised, how they are matched, or what alignment and alignment point each one gives.

Right now the method creates the text entity in model space with `AddText`, then stores `alignment` in a local called `text2` and runs an if/else-if chain over it. Each branch calls `Operators.CompareString(text2, "<name>", false)` and checks for zero, which means an exact, case-sensitive match, as the comment above the chain says. A matching branch sets `HorizontalAlignment`, sometimes `VerticalAlignment` too, and then sets `TextAlignmentPoint` to `point`. A name that matches nothing leaves the text at its default alignment.

`text2` is assigned once from `alignment` and is never changed anywhere in the chain. It is only a second name for the parameter. The name is also unclear: it sits right beside `text`, the entity, so `text2` looks like it could be a second text object instead of the alignment string. A reader has to look back to see what it holds. That misleading name is the problem this edit addresses; the behaviour is left as it is.

The fix is to drop the local and pass `alignment` straight into each `CompareString` call. I thought about renaming the local to something clearer, but a well-named copy of a parameter is still a copy with no purpose. I also thought about turning the chain into a `switch` on the string, or a lookup table from names to alignment pairs. Either would shorten the code, but both change how matching happens. `CompareString` with `false` does an ordinal, case-sensitive comparison and handles a null operand its own way. A C# `switch` would handle null and empty strings on different rules. Keeping every `CompareString` call as it is, with only the first argument changed, is the smallest edit that clearly keeps behaviour the same.

For edge cases: since `text2` was just the value of `alignment` and nothing reassigns the parameter in between, reading the parameter gives the same value in every branch. A null `alignment` reaches `CompareString` exactly as before, so whatever happened with null before still happens. The branch order, the name strings, the `false` argument and the assignments inside each branch all stay exactly as written. The `TextAlignmentPoint = point` calls also stay after the alignment-mode settings, which is what keeps the text anchored at `point`. I am not changing any name-to-alignment pairing in this edit. If any pairing is wrong, that is a separate fix.

Nothing else needs to change. `text2` is a local and is used only in these comparisons, so removing it touches no other code. The chain continues past `BaselineCenter`, and I still need to check that no later branch, or any code after the chain, still refers to `text2`. If one does, it must use `alignment` as well, or the code will not compile.

A test should pin down that behaviour is identical. For each recognised name (Center, MiddleCenter, BottomRight, MiddleLeft, MiddleRight, TopCenter, BottomLeft, TopRight, BottomCenter, BaselineCenter and the rest of the chain), it should check the resulting `HorizontalAlignment`, `VerticalAlignment` and `TextAlignmentPoint`. It should also confirm that a differently-cased name such as "center", "default", an empty string, and an unknown name all leave the default alignment. Because this depends on the IntelliCAD automation objects, it probably has to run against a live document, or behind a thin wrapper if the project already has one.